The matrix code cannot report a matrix's rank. Callers have no way to tell whether a system is degenerate before solving it. Linear systems are solved only through the inverse and a matrix product. There is no option to solve by determinants, which gives direct closed-form quotients when entries are symbolic. I want a tolerance-based rank query for numeric matrices, and a determinant-based solve option. That option must handle every right-hand-side column, report singular systems as singular, respect cancellation, and work both numerically and with a symbolic simplifier.

Today `solve` computes the inverse of A and multiplies it with B through `matProduct` when that succeeds. That is fine numerically. With a simplifier, though, the entries of x come out as sums of products of the symbolic inverse entries rather than as a single quotient. A determinant-based solve gives each unknown directly as det(A_i)/det(A), which is what a user wants to see. The `determinant` routine with `MCMatDetAlg.DET_TYPE_SMART_NUMERIC` already handles both the numeric and the symbolic case, so Cramer's rule can sit on top of it without new symbolic machinery.

I'll write a private `solve_Det` with the same signature shape as the other solve helpers. It first computes det(A) and passes through any error from `determinant`. The singularity test has to differ by mode. Numerically, `MCScalar.abs(detA) <= tolerance` is enough. Symbolically, I may only call it singular when the determinant collapses to a single number, checked with `MCExpression.isSingleNumber` on the high-precision string, and that number is within tolerance. A determinant that still contains a symbol must not be rejected. Singular cases return `ERROR_SINGULARITY`. For each column of B and each unknown i, I fill one reusable `A_i` buffer with column i replaced by B's column, take its determinant at `level + 1`, and divide. In the symbolic path the division goes through `MCExpressionSimplify.doOperation` with `MCOP_DIV` followed by `simplifyScalar`. A failure there maps to `ERROR_SIMPLIFIED_TYPE`. `MCTask.throwIfCancellationRequested` goes inside the inner loop, because each iteration costs a full determinant.

Caveats I need to check. `A_i` holds references to the scalars of A and B rather than copies. I need to confirm that `determinant` does not modify its input entries. The helper writes into x without allocating it, so the caller must size x as A.columns by B.columns. The helper also assumes A is square, and probably relies on `determinant` to reject anything else. The solve dispatcher on `MCMatSolveAlg` probably needs a case that routes to this helper, and I still need to look at where that enum is defined.

For rank I'll do Gaussian elimination on a copy (`new MCMat(A)`) so the caller's matrix is untouched. I considered counting non-vanishing minors via the existing determinant, but that is combinatorial and pointless for a numeric answer. I walk the columns. In each one I pick the unused row with the largest absolute value, using partial pivoting for stability. If no unused row exceeds the tolerance, the column is skipped, and this is what lets rectangular and rank-deficient matrices work. Otherwise I mark the row with its pivot column, increment rank, and eliminate that column from the remaining unused rows only, updating columns to the right. Rows already used as pivots are never touched again, which is enough for counting. The routine always returns `NOERROR` and leaves rank at 0 for a zero matrix.

Edge cases: a matrix with more columns than rows stops gaining rank once every row is used, because no unused row remains to pivot. The tolerance comparison is `<=`, so an entry exactly at the tolerance counts as zero. The rank routine is purely numeric and uses `MCScalar` arithmetic directly, so symbolic entries are not its concern.

Tests should check the following. Rank should be 3 for a regular 3×3, 2 when one row is a sum of the others, 0 for the zero matrix, and correct for a wide and a tall matrix. There should be a case straddling the tolerance. The determinant solve should agree with the inverse-based solve on a numeric 2×2 and on a 3×3 with two right-hand-side columns. A numerically singular A must yield `ERROR_SINGULARITY`. A symbolic A whose determinant contains a variable must still solve.